The character scene code, and the character classes near it, are hard to read. Many locals carry throwaway names such as `a`, `go`, `l`, `url`, `b0` and `b`. Others mislead. `isStrengthenEnough` really means the character is unlocked. `strength` is the level. `mRecoverBeginTime` actually holds how long the recover button has been held. One tip method also builds a string it never uses and does a cast it doesn't need. I'd like these names to say what the values are and the dead code to go, with no change at all to gameplay or UI behaviour. Readable names make later fixes in these screens less error-prone.

This is a pure readability pass over `CharacterScene` and its neighbours. Behaviour has to stay exactly the same.

In `RefreshAbilityBar` the ratio of `mCurrentAbility` to `mTotalAbility` sits in `a`. That one value drives the fill amount, the `< 0.3f` red-icon threshold and the colour prefix. It becomes `abilityRatio`, and the float multiply and the comparison stay as they are.

`RefreshIntrosLayer` is the worst case. `isStrengthenEnough` is just `mSelectItem.mIsUnlock`, so `isUnlocked` is the honest name. `go` and `l` are the "IntrosNN" node and the "LineNN" node found by name, so they become `introNode` and `lineNode`. `url` is not a URL at all: it is the bullet's icon name passed to `UGUIAtlas.GetSprite`, so it becomes `iconName`. The loop bound of 5, the `{0:D2}` formatting and the rule `isUnlocked ? i < level : false` stay untouched.

`ShowCharacterIntroTip` names the level `strength`, and I'll call it `level`. In the locked branch it builds `needName` from `mCharacterTemplate.Nickname` and never reads it. Both branches also store text in a `needStarState` local only to append it once. I'll drop `needName` and append the formatted "@5000" text or the "@5000_1" text straight to `str`. Removing `needName` does drop a `StringTemplate.Tem` lookup on `Nickname`. That is only safe to call a no-op if the lookup has no side effects, and I believe it is just a table read, but I should confirm that. The `(Vector2)pos` cast before `CharacterIntroTip.Create` is redundant if that parameter is a `Vector2`, since the implicit conversion from `Vector3` does the same thing. I need to check the signature: if there is also an overload taking `Vector3`, dropping the cast would pick that overload instead. The `can` condition, `mIsUnlock && !(level < idx)`, keeps its exact form.

The recover hold timer is a field, so the rename has to be complete. `mRecoverBeginTime` gets reset in `OnRecoverBtnTouchEnd` and accumulated in the update block, where the `> 0.5f` check lives. Both sites and the declaration must move to `mRecoverHoldTime`, or the build breaks. `mRecoverPeroid` is misspelt too. I'll leave it alone to keep this pass focused, since it is a field used in several places.

The same cleanup applies next door. The `b0`/`b3` bullet locals in the `Character0N.AddBullet` methods become `bullet`. In `Character.Create`, `b` becomes `character`. The boolean from `CharacterManager.SubAbility` becomes `isLack`. `LayerWorldItem` holds a `LayerMask.GetMask` result, not a layer index, so renaming it to `LayerMaskWorldItem` stops it from being confused with `LayerJumpBoard`. In `CharacterItem` I'll rename the `obj` parameter, inline a one-use `value`, and drop an unused `Sequence seq` assignment. The MoreGame locals `vv`, `jd2` and `mMoreGameView` also get real names. That last one is a local that looks like a member field, which is misleading.

No new behaviour needs testing. The check is that everything compiles, and that a manual run still shows the same thing: the ability bar fills and turns red below the threshold, intro nodes lock and unlock by level, the tip shows the right suffix, and holding recover still speeds up after the delay. Separately, the two points above need confirming: that the dropped `Nickname` lookup has no side effects and that removing the `Vector2` cast doesn't change which `Create` overload is called.